When the page list is wider than about 231 px, as happens at 150% display scaling, the thumbnail rows grow past what a list box row can hold, which is 255 px. Row heights must stay within that limit at any list width so the page list keeps working.

ThumbSize is currently the client width minus 8, with a floor of MIN_THUMB (40) and no ceiling. The summary on the row-height code says a row is the thumbnail plus 12 px of padding, and the label height TEXT_HEIGHT (20) is probably added as well. A wide list therefore asks for a row taller than 255 px, which a list box row cannot hold. I will cap the thumbnail at 255 − TEXT_HEIGHT − 12, which is 223, and apply that cap inside ThumbSize together with the existing floor. Doing it there means the row height and everything else that reads the thumbnail size stay consistent. Clamping only the ItemHeight assignment would leave the drawn thumbnail larger than its row. The doc example also needs updating: any width over 231 gives 223.

The test should widen imageListPanel to 300 px, pump messages, and check that lbImages reports an ItemHeight of exactly 255. That confirms the cap makes full use of the limit without going over it.